The loading screen view no longer builds. The application state it receives and stores is an integer, but every check against it still compares directly with `ApplicationStateEnum` members, and C# rejects that. The view should build again and keep its current behaviour for each state: BOOMKIDS, MENU, TUTORIAL_READY and LOADING. Until then, the loading screen, progress bar and tap-to-start prompt cannot work.

The state handler stores `state` into `_currentStateEnum` and toggles `_root`, `_progressBarParent` and `_loadingText` depending on whether the state is BOOMKIDS, MENU or TUTORIAL_READY. The loading start method returns early for TUTORIAL_READY and sets up the progress bar for LOADING. The progress update shows `_tapToStartText` and hides `_progressBar` once `progress >= 1.0f` in the LOADING state. Both `state` and `_currentStateEnum` are probably typed as `int`, likely because the state-change notification delivers a plain int. C# does not allow an int to be compared with an enum member without a cast, so every one of these comparisons fails to compile.

The code suggests another fix: cast once when storing, as in `(ApplicationStateEnum)state`, and retype the field. That would change the field's type and whatever reads it, so I would rather cast each enum member to `int` at the point of comparison and leave the declarations alone. This relies on the int being the enum's underlying value, which I still need to confirm where the state is raised. A value that matches no member simply falls through every branch, as an unknown state would now. Tests should feed each state as an int and check the object visibility it produces, the early return for TUTORIAL_READY, and that tap-to-start appears at full progress only during LOADING.